Every time the cpverify tool is run to compute or check a hash, the process object used to launch it is never released. In long-running use or when many files are hashed, OS process handles and redirected pipe streams pile up until finalization. Each run should clean up after itself once its output and exit code are collected.

Right now RunCpverify creates a Process with redirected stdout and stderr and starts it. It reads stderr asynchronously while reading stdout synchronously so neither pipe can fill and block the child. Then it waits for exit, records ExitCode and returns the trimmed output. The Process instance is never disposed, so its native process handle and the redirected stream readers stay alive until the garbage collector finalizes them. On a path that may run once per file, that is a steady handle leak.

I'll wrap the existing object initializer in a using block and leave the body as it is. Returning from inside the using is fine, because output, errorOutput and exitCode are all captured before disposal runs. I won't reach for an explicit Dispose in a finally: using gives the same guarantee with less noise. The behaviour should not change at all, including the stderr draining order and the WaitForExit call. A test should check that output, errorOutput and exitCode still come back correctly, for both a zero and a non-zero exit code, and that output written only to stderr is still returned.